The permission checks for deleting, adding and editing services, products and contacts all pass the access lookup's answer through an extra conversion to boolean. This makes the checks noisy and hides the lookup's real type. They should use the yes/no answer directly, the same way in every form, with no change in who is allowed to do what.

In this delete handler there are two gates. One checks `khadamatDel` and shows the "not allowed" message and returns. The other checks `productsDel` for each row before anything is deleted. Both wrap `Class1.HasAccessIUD(...)` in `Convert.ToBoolean`. The same wrapping is used in the product and contact forms for the new, edit and delete paths. I think `HasAccessIUD` already gives back a bool, or will once its signature is settled, so the conversion does nothing. It also hides whether the lookup could ever return something that isn't a boolean. I still need to check its declaration. If it returns an object or a string, removing the wrapper will not compile, and `Convert.ToBoolean` on null would quietly have meant "denied".

I'm keeping the change mechanical and making it in every form at once, so the checks read the same everywhere. Two contact checks still compare the result with `== true`. That is harmless, so I'm leaving the comparison alone and only dropping the conversion there. A test should confirm that a user without `khadamatDel` gets the message and nothing is deleted. It should also confirm that a user with `khadamatDel` but without `productsDel` has no rows deleted, and that the new and edit gates behave the same as before.